The level loader decides each event's type and trigger by testing `ed.Triggers` against bare numbers: 1, 2, 4, 8, 16, 32, 64, 128. Nothing near the test says which bit means level start, level failed, player death and so on. Anyone editing the loader or writing level data has to guess, or dig through other code, to learn the mapping. A wrong number would quietly attach the wrong trigger. I want every bit referred to by a meaningful name that is defined once alongside the event data. The loader's behaviour must not change.

Right now the loop over `levelData.Events` does two things with `ed.Triggers`. First, bit 32 (together with the data object being a `DistanceCheckEventData`) selects the distance-check event type. Second, after the event is built, an if/else-if chain picks at most one trigger. The chain tests, in order: 1 for LevelStart, 4 for LevelFailed, 2 for LevelCompleted, 8 for PowerConsumed, 64 for PlayerDug, 16 for PlayerDeath, 128 for PlayerCollectedPower. The problem is only readability and the risk of mistakes. The mapping from bit to meaning exists only in the pairing of these literals with the enum names beside them, and the distance-check bit has no enum partner at all.

I'll add named constants on `EventData`, since `Triggers` lives there and level authoring code probably wants the same names. They are TRIGGER_LEVEL_START, TRIGGER_LEVEL_COMPLETE, TRIGGER_LEVEL_FAILED, TRIGGER_POWER_CONSUMED, TRIGGER_PLAYER_DEATH, TRIGGER_DISTANCE_CHECK, TRIGGER_PLAYER_DUG and TRIGGER_PLAYER_COLLECTED_POWER. Then the loader uses them in place of the literals. I'm not switching to a [Flags] enum. That would change the type of `Triggers` and ripple into serialization and every other reader of the field, which is more than this cleanup needs. The constants' values must match the current literals exactly. The order of the else-if chain must stay as it is too, including 4 before 2 and 64 before 16, because with several bits set only the first match wins. The comment on the distance-check branch also needs to stop naming "bit 32".

Other places that test `Triggers` with literals, such as editors or serializers, still need a look and should move to the same constants. A test should pin down the mapping. Each single bit should yield its expected trigger. A combined mask such as 1|2 should still yield only LevelStart. The distance-check bit on a plain `EventData` should build an ordinary event with no trigger added.